The method that decides which PPK files to send for an employee builds its list of file types in a local called `typs`. The abbreviation looks like a typo and makes a dense method harder to read and review. Several other places in the app have similar clipped or unclear local names, such as `warr`, `fobs`, `link_part` and `erpCorrectionsIdd`. I want these locals to have plain, readable names so the file-selection logic and its neighbours are easier to follow. Nothing about which files get produced or sent should change.

The method collects `FileType` values into a local list and returns them in a `FilesToSend` object. It adds PI_OD or PI_OR depending on whether the opt-in date falls between `minOpenDeclarationToSend`, which is `AutoOptInDate`, and `maxOpenDeclarationToSend`. It adds PI_CPRE when there is no earlier opt-out. It adds ZM_PROC_SOD_P and ZM_PROC_SOD_DP when the base or extra employee percentage differs from the default or from what the institution holds. For data changes it adds R_PPOS_DAN_OS_K when both personal and contact data differ, and otherwise PI_UPDAT_PERS_DATA or PI_UPDAT_CONT_DATA. Further branches add PI_PRACOWNIK_ZWOLNIONY, PI_REZYGNACJA, a date-driven PI_OD/PI_OR for a new declaration, and PI_OD for OptOutSent. The list feeds every one of those branches, and it is named `typs`.

There is no functional fault here. The problem is only the name. `typs` reads like a typo of `types`, and in a method this long, with this many branches, the accumulator is the one thing a reader tracks from top to bottom. It should read cleanly.

I am choosing `types` over something longer like `fileTypes` because the result is assigned to the `Types` property of `FilesToSend`. `Types = types` then reads as an obvious pass-through. The element type is already `FileType`, so the longer name adds little. I also considered turning the method into something more declarative, such as yielding values or composing conditions. I am not doing that: it would change how the branches are structured, and this task is meant to leave behaviour exactly as it is. That includes the case noted in the comments where OptOutSent gets PI_OD even after PI_REZYGNACJA was added. I am not touching any condition, ordering or comparison.

The edge cases are all about the rename itself. `types` is not a C# keyword. It differs only in case from the `Types` property, but the object initializer resolves `Types` against `FilesToSend`, so there is no clash. I still need to check that nothing else in the enclosing scope is called `types`, such as a parameter, field or another local in a nested block, since that would either fail to compile or shadow something. Every `Add` call and the final assignment must be renamed together. Missing one would fail to compile rather than change behaviour quietly, which makes this low risk.

The same cleanup goes across the app in this pass. In the notifications builder, `link_part` and `link_single` become `listLink` and `detailsLink`. In the dashboard toast, `warr` becomes `warning`. In the form-of-business list, `fobs` becomes `formsOfBusiness`. In the correction controller, `sendToVremeInclude` becomes `saveToDatabase`, and the `...Idd` arrays get names that say whether they hold decreased or monthly corrections. Each of these is local to its method. I rename only locals, not public members or anything serialized, so no caller or stored data is affected.

Since behaviour must not move, tests should fix the mapping from inputs to the returned `Types` list, not the name. Useful cases are: an opt-in dated inside versus outside the month window, giving PI_OD versus PI_OR; a first enrolment with no prior opt-out, giving PI_CPRE; changed personal and contact data, alone and together; and OptOutSent, where both PI_REZYGNACJA and PI_OD appear. Whatever tests already cover this method should pass unchanged, and a clean build confirms that no reference to `typs` is left.